The play-testing command interpreter has a "send" command that lets a script call any method by name on any GameObject. That bypasses the real input paths, so scripted runs can reach states a player never could. The command should no longer exist, and the help text should stop listing it.

Right now "send PATH MESSAGE [ARG]" finds the object with Find(words[1]). If there are more than three words, it calls SendMessage with words[2] and the joined rest as the argument. Otherwise it calls SendMessage with no argument. Both use RequireReceiver, and then it waits one frame. Every other command acts through UI components or simulated input: tap, slide, type, drag, pinch. So "send" is the odd one out. It drives game code directly, which defeats the point of testing through the interface.

I'm removing the case entirely and dropping it from the Help string, rather than restricting which messages it may send. A whitelist would still sidestep input and would need upkeep. Once the case is gone, "send" probably falls through to whatever the switch does for unknown commands. That path is worth checking so scripts get a clear error. Any existing scripts that use "send" need rewriting. A test should confirm that Help no longer mentions send and that a "send" line is rejected.